When a CVS working copy is used on a non-Windows system, reading a file's line-by-line changes fails. The installed cvs.exe is not available there, and the stock cvs on PATH does not understand the multi-pair "diff -P" request that the provider sends. The CVS provider should produce the same per-version line changes off Windows as it does on Windows, using the stock client.

Today the diff-loading code builds one "diff -Prev1,rev2:rev1,rev2:..." argument that covers every adjacent version pair. It runs that once through CvsClientProcessStream and parses the headers from its stdout with a PutbackReader. That -P form only works with the bundled client. Elsewhere the client resolves to plain "cvs" on PATH, and I need to check that this and the forward-slash root are handled in CvsClientProcessStream. So off Windows, which I detect with Path.DirectorySeparatorChar == '/', I'll run one "diff -r rev1 [-r rev2]" per pair inside the existing loop. I only add the second -r when rev2 is non-empty. I'll collect all the stdout into one buffer and give the existing parser a PutbackReader over a StringReader of that text. This keeps the parsing loop untouched. It assumes each pair's output has the same header shape that -P produced, which is probably true for stock diff output, but it needs a look.

On Windows I'll keep the single -P process. The using statement takes a null proc off Windows, which is fine. A test should make a real repository with f.txt at 1.1 and 1.2, work through a checkout, and pin the head's diffs to "2-2/2-2" and "4--1/4-4".